A strip that is configured for a monitor that no longer exists, for example after a display is unplugged, crashes the app bar setup when it indexes past the end of the screen list. It should fall back to the primary screen. Sizing should also happen only once the shell has actually registered the app bar.

Right now sizeAppBar picks the monitor from ScrollerForm.AtMonitorNumber, and any non-negative value goes straight into Screen.AllScreens. The comment says the value must be below the screen count, but nothing enforces that. If a monitor has gone away, or the saved number is stale, the lookup throws. I'm adding an upper-bound check beside the existing >= 0 check. Out-of-range values then keep the default, Screen.PrimaryScreen, the same fallback negatives already get. I prefer this to clamping to the last screen, because the primary screen is what the method already assumes by default. The ScrollerForm side also clamps AtMonitorNumber using Program.Screens.Count, but I'm not relying on that list agreeing with Screen.AllScreens at this moment.

In NewBar, sizeAppBar currently runs even when SHAppBarMessage returns 0. That means we try to position a bar the shell refused to register. I'm making the call conditional on _isAppbarMode. The return value is unchanged. Tests should cover three cases: a monitor index equal to the screen count lands on the primary screen, negative indices still do, and a failed New message skips sizing.